The in-game screen's input handling is very hard to follow. Its checks read against members with meaningless names: whether the menu is open, the minimap's position and size, the small-screen and large-screen flags, the pointer hit test, the touch pad handler, the tab-key and magic-code key handlers, and the back command's label. That makes it slow and risky to change or review touch and key behaviour. Every one of these should carry a name that says what it is, in this file and in the other screen code that uses them. Nothing the player sees or does may change.

The input method of this screen class decides, frame by frame, what a pointer or key event hits. It checks the minimap, the side panel, the on-screen pad, the skill bar, bosses, NPCs, other characters and dropped items. On the key side it handles tab input, the chat field and the hotkeys. The logic itself is fine. The problem is that nearly every condition depends on names like MenuScreen.c2, CCanvas.i_Renamed_Field, CCanvas.h_Renamed_Field, CCanvas.a(...), TileMap.c2_Renamed_Field, a2_Renamed_Field and b2_Renamed_Field, eH2.a(), as_Renamed() and dg(). You cannot tell from the call site what any of them means. Several comments already have to explain in prose what the bare name hides.

The meanings can be read from how each member is used. MenuScreen.c2 gates pointer handling whenever a menu would take the input, so it becomes IsActive. The three TileMap fields sit beside MiniMapY in a strict rectangle test, so they become MiniMapX, MiniMapWidth and MiniMapHeight. CCanvas.a(x, y, w, h) is the non-strict companion of IsPointerInRectStrict, so IsPointerInRect fits. The i_Renamed_Field and h_Renamed_Field flags choose between screen layouts, so they become IsSmallScreen and IsLargeScreen. BackCommand.a_Renamed_Field holds the text that switches between CString.D and CString.S depending on whether the chat field is empty, so it is a Caption. The pad handler becomes TouchMapper.ProcessTouch(), the tab handler HandleTabInput(), and dg() HandleMagicCodeKeys(). The comment above the pad call should name the new method.

I am renaming at the definitions rather than adding descriptive wrappers or aliases that forward to the old members. Wrappers would leave two names for each thing, and the opaque one would keep spreading. IsSmallScreen and IsLargeScreen must stay two separate flags. The code never treats one as the negation of the other, so folding them into one would be a behaviour change. The same goes for the side-panel condition, which tests MenuScreen.IsActive twice, once inside an OR with IsSmallScreen. It is redundant, but this pass only renames, so its shape stays exactly as it is.

Because these are shared members, every other use has to move in the same step or the build breaks. The skill-bar painting code reads IsSmallScreen and the menu flag. The settings popup paints with the UiPainter colours and uses the large-screen flag with the message bar height. Those colours and the bar height become PanelColor, HighlightColor, DarkPanelColor and BarHeight at the same time. The GameScr members that the split pieces share are being declared together in one place, which is also where bm_Renamed_Field and its comment belong. I still need to check how eH2 is declared. If it is an instance field rather than a type, I have to rename the field to match the new call rather than assume ProcessTouch is static.

The edge cases are the places where a wrong mapping would still compile. If MiniMapWidth and MiniMapHeight were swapped, the minimap tap area would change shape. The same risk applies to picking IsPointerInRect for a call that was really strict, or to mixing up the two screen flags. So I need to compare each replacement with the member it replaces, and not just trust the compiler. The caption swap must also still key off ChatField.Text.Equals("").

Testing should pin down that behaviour is unchanged. A tap inside and just outside the minimap rectangle should behave as it did before. A horizontal and a vertical skill-bar press should pick the same slot on both layout flags. A tap on a boss, an NPC, a character and an item box should select the same target. No pointer or key actions should go through while a menu is active. The back command caption should still follow whether the chat field is empty. A clean build with no references left to the old names is the first check.